Whether received serial bytes get logged is decided by testing bit 1 of LogSettings.LogMode. That bit is written as a bare literal (1 or 0x0001), in slightly different forms, across several receive paths in different files. A reader cannot tell what the bit means without already knowing it, and if the log-mode bits are ever renumbered or extended, these checks will quietly drift out of sync. Every serial-receive logging check should refer to the serial-logging mode by a clear, shared name. The logging behaviour itself stays exactly as it is.

In this file there are three receive paths: two loops that read from serKosy into DAT.A.SerReceiveBuffer, and one single-byte read. Each one logs the byte through MISC.LogFunctions.LogData when DAT.A.DevFlagLogging is true, LogType equals 1, and `1 == (LogMode & 1)`. The literal 1 says nothing about what it means. Other files make the same test as `(LogMode & 1) == 1` or `(LogMode & (0x0001)) == (0x0001)`. Nothing ties these checks together except the shared number.

I'll use a named flag, MISC.LogFlags.logSerial, and cast it to int because LogMode is compared as an integer. I keep the full masked-equals-flag form instead of a plain nonzero test. That way the expression stays correct even if the flag later covers more than one bit, and it matches the existing style. A single helper method for the whole condition would be neater, but that is a bigger refactor across many call sites. For now I want only a textual swap that cannot change behaviour, and it only holds if logSerial has the value 1. I'll confirm that where it is defined.

Everything else stays as it is: the DevFlagLogging and LogType == 1 guards, and the LogData arguments (the loops pass a third `true`, the single read does not). The same swap is needed in every other file with this check. That includes the one inside MISC itself, where it can be written as LogFlags.logSerial without the prefix. A test should confirm two things. Bytes are logged when LogMode has bit 1 set, alone or together with other bits. Nothing is logged when that bit is clear or LogType differs from 1.